In the code that writes a value into a form item, the checkbox, combo box and option button branches carry casts that do nothing. The checkbox and option button are cast again to the type they already have, and the combo selection value is boxed to object. This clutter makes the branches harder to read and review. I want these casts gone, with no change to what any of the branches does.

Today the checkbox and option button branches each get the item's Specific and cast it once into a typed local, either SAPbouiCOM.CheckBox or SAPbouiCOM.OptionBtn. The next line then casts that same local back to the type it was declared with, before reading Checked or Selected into _ValueHide. The combo branch passes callaza_a_oValue to _m_cbCombox.Select wrapped in (object). That parameter is probably already an object, since the other branches call ToString() on it, so the extra boxing adds nothing. None of these casts can fail or change which overload is chosen. Dropping them only cuts noise. I leave the surrounding logic as it is: the Y/N and true/false handling for the checkbox, the TRUE/FALSE check for the option button, and the psk_ByValue search key for the combo.

The same tidy-up fits nearby code too. A boolean passed to CALLAZA_m_SetMatrixCellValue has a pointless (object) cast. A loop variable named like a row actually holds a DataColumn. Two ints that hold underscore positions are named as if they were lengths. None of this changes behaviour. The file should compile cleanly, and the existing tests for setting checkbox, option button and combo values should pass unchanged. If a test is added, it should show that _ValueHide still records the prior state and that the combo is still selected by value.